This assembly makes public a large set of empty placeholder structs. They sit in the std, bS and fq_recv namespaces and in the global namespace, with names like TextBlock, Cursor, ListNode and ZN. Because they are exported, any project that references the assembly sees them. A global TextBlock already clashes with System.Windows.Controls.TextBlock in the WPF shell, which has to spell out the full name to get around it. Only the types that callers really need should stay visible. The rest should become private to the assembly so that consumers can use ordinary names again.

Today every placeholder struct in this file is public. That covers the std group (ArrayLink, BufferContainer, ListIterator, TreeNode, the short two-letter names and so on), the bS group, fq_recv.ku, the loose global types such as TextBlock, Cursor, FilterList and PortUsbManager, and CLog with its nested ZY. Almost all of them are empty. The one with content is std.rf, which holds an internal Ptr field for the entry pointer. They exist to give native-shaped signatures a type to name. They are not meant to be a public surface.

The harm comes from how visible they are. A global-namespace type is in scope everywhere in a referencing project, so an unqualified name there resolves to it instead of a matching type from a namespace imported at file level. The WPF window code already shows this. It calls SetResourceReference using System.Windows.Controls.TextBlock.TextProperty written out in full, and a comment blames a global TextBlock declared in SyvaZa. Cursor and ThreadHandle are plausible next collisions. The cause is the accessibility, not the names. Renaming would touch every internal use and would only move the problem somewhere else.

So I am changing these declarations from public to internal. Everything inside the assembly keeps compiling with no other edits. Consumers stop seeing the types, which removes the ambiguity at its source. Narrowing accessibility is a better fix than moving the types into a namespace, because each use site can stay as it is. It is also better than asking every consumer to add aliases. I am making CLog internal as well, and its nested ZY follows, since a nested type cannot be reached beyond its container anyway.

I have to be careful with exceptions. Buffer and ThreadRecord stay public. They probably appear in public method signatures or public fields elsewhere in the assembly, and an internal type there gives inconsistent-accessibility errors at compile time. Before I settle on this list I need to check that no other public member exposes one of the types I am narrowing. Any such member either stays public or the type has to keep its public modifier. I should also check whether another assembly in the solution uses any of these names on purpose. If so, it will break, or it would need InternalsVisibleTo, which I would rather avoid. The field on rf is already internal, so nothing about it changes.

Once this is done, the WPF window can go back to the plain TextBlock.TextProperty, and the comment explaining the full name can be dropped, because the global TextBlock is no longer visible there. I am also folding the duplicated subscribe-then-report loop in the two device-extension Start methods into one UsbLinkNotifier.Start helper. It is unrelated to accessibility, but it is small cleanup in the same area.

For tests, the simplest pin is a reflection check on the assembly's exported types. From this file it should list Buffer and ThreadRecord, with none of the narrowed names such as TextBlock, Cursor, std.rf or CLog. It is also worth confirming that the consuming projects build cleanly with the unqualified TextBlock in place, since that is the regression this work is meant to prevent.